Jumping sometimes fails to fire. A tap of Up or the Jump button can land on a frame where no physics step runs, and then the press is lost. Every press made while the player can jump should produce a jump, whatever the frame timing.

The Player's physics-step code checks Input.GetKeyDown(KeyCode.UpArrow) or CrossPlatformInputManager.GetButtonDown("Jump"). That check sits inside CanIJump() with _timerJump at 0. GetKeyDown is only true for the frame of the press. If no physics step runs on that frame, the press is never seen. My fix is to catch the press in Update, which runs every frame, and keep it in a bool. The physics step reads that bool and then clears it. I clear it whether or not a jump happens. That way a press made while CanIJump() is false, or while the cooldown runs, does not carry over and fire a late jump later.

The player tests press UpArrow, step one frame, then release. If the press is latched in Update, one step may not reach a physics step that reads it. So those tests should step two frames before releasing. The tests should still check that the first press gives a y velocity of 40 with the "jump" clip playing. They should also check that a second press in mid-air does not jump, so the velocity stays negative.